When a widget's settings dictionary has more than one entry, the loader still builds cache segment keys even though nothing gets cached. The single-setting caching rule is also hidden inside a per-item loop. I want segment keys built only when caching actually happens, with the rule stated plainly.

Right now, whenever the dictionary is non-empty, the code calls CreateSegmentKeys first. It then loops over every entry, adds each one to list, and re-checks dictionary.Count == 1 on every pass. Only in that single-entry case does it call CacheItem for listKey and listValue. So for any multi-entry dictionary the segment keys are computed and thrown away. The count check also sits inside the loop even though it doesn't depend on the item, which makes the "only one setting is cacheable" rule easy to misread.

I'll build list directly as a copy of dictionary and pull the count check out of the loop. Inside that check I'll take the single entry with First() and create segment keys only there. One thing I still need to confirm is whether list can already hold entries before this block. Assigning a new dictionary replaces it instead of appending, so any earlier contents would be lost. A test should check three things. A single-entry dictionary caches both key and value. A multi-entry dictionary returns every entry and caches nothing. CreateSegmentKeys isn't called in the multi-entry case.